In the book window, the commands for adding a new plugin (view, chart, report, schedule, mail) from the book panel do nothing today. AddNewPlugin is an empty stub. Choosing one of these should let the user create that plugin on the table selected in the book panel, the same way the table panel's add items already work. When no table is selected, the command should quietly do nothing.

Right now AddNewPlugin(PluginKind) has an empty body, so every book-panel add command falls through silently. The job is to build a new plugin object for the requested kind and attach it to the selected table. I take the table from _PanelItem.ActualItem and return early if there is no panel item or it isn't a TableObject. I map each PluginKind to its concrete object (View, Chart, Report, Schedule, Mail). I bail out for any kind without a mapping, then call Init with the table. I want to mirror the table panel's existing add flow rather than invent a separate path. That flow applies the Professional edition check, shows BasePluginForm through AddPluginData, saves through the owner's connection with SavePluginData, and notifies through UpdateBookPlugin with BookChangeType.Add. Reusing it keeps licensing, persistence and the UI refresh consistent. I should still confirm that the table panel code really does it in this order.

Edge cases: cancelling the dialog must save nothing. If AddPluginData returns false, no dialog is shown. The wait cursor gets reset afterward. It is not inside a finally block, so an exception during save would leave the cursor busy, which is worth a look. Tests should check four things. Nothing happens without a selected table. Each kind builds the right object type. Cancel does not persist. OK saves exactly once and raises the Add event for that table.